The bottom navigation tabs do not match the order of the DialogGrid's pages, so a tab's position does not tell you which page it opens. The tabs should follow the page order: candidate, lobbies, upgrades, shop, more. That way a tab's index is its sibling index and selects the matching page.

Right now NavigationPanel declares its tab fields as shop, lobbies, candidate, upgrades, more, which is not the order of the DialogGrid's pages. If tab index is taken from sibling index, which is what I want, the declared order should mirror the pages. So I'm reordering the serialized fields to candidate, lobbies, upgrades, shop, more and noting that ordering in a comment. The fields are serialized by name, so reordering them should probably keep the existing references in the inspector. What actually matters is that the tab children in the prefab hierarchy sit in the same order, and I still need to check that.

UIManager also changes. It drops its own DialogGrid reference and uses DialogGrid.instance. It holds the NavigationPanel instead, whose tab order is documented as the page order. It loses its hand-written instance and Awake, now relies on MonoBehaviourSingleton, and computes uiType on demand. Wherever tabs map to pages, that mapping still needs checking against sibling order. A test should assert that each tab's sibling index selects the page at that index.